The test project repeats the same helpers in many test classes: the temp-folder creator, and the FIPS password encryption with its placeholder key, salt and IV. Each test should get these from one shared place, so a change to the encryption parameters or the temp-folder layout is made only once.

This runtime test class builds its log-on arguments in LogOnArgs by calling Fips.Encrypt directly with the placeholder key, salt and IV, through a file-level alias for the FIPS Encryption class. Other test classes do the same thing on their own. The MetConnect tests have a private Encrypted method, and the Mobile tests call Fips.Encrypt inline in Logon. Several classes also each carry an identical private NewTempDir. Because of this duplication, the encryption parameters can drift from one test to another.

I am putting both helpers in one internal static TestSupport class and bringing them into each file with `using static`. That way call sites keep the short names Encrypted(...) and NewTempDir() and read the same as before. In this file, the Fips alias goes away and LogOnArgs calls Encrypted(password), keeping the "/@LA" + user + ":" prefix. Once the alias is removed I need to make sure nothing else in the file still refers to Fips. Each edited file also needs a check for a leftover local method with the same name, because a class member would take priority over the static import. No new test is needed. The existing log-on tests are enough to show that the encrypted value is unchanged.